When settings are saved and the DUT RS232 port list has entries but none is selected, saving stops partway and the later settings, including the theme, are lost. Saving should always finish, and in that case the COM port should be stored as "NONE", as it is when the list is empty.

Today, when CB_DUT_RS232_COMP has items, the save code looks up Items[SelectedIndex] to write the RS232 COM_PORT key. If nothing is selected, SelectedIndex is -1 and that lookup throws. The outer catch logs the error, so nothing crashes. But every IniWriteValue call after that point is skipped, including the theme. The user loses settings with no visible error, and the bug depends only on whether a port happened to be picked from a populated list.

The fix is to make the existing guard also require SelectedIndex >= 0. The else path, which already writes "NONE" for an empty list, then handles this case too. I prefer this to catching the error locally or falling back to the first item. It keeps one clear meaning for "no port chosen", and it avoids saving a port the user never picked. A test should cover three cases: a populated list with no selection stores "NONE" and still writes the keys after it, such as the theme; a real selection stores that port; an empty list stores "NONE".